When cooling buffer 2 is enabled, the home routine's step labelled "Cooling buffer2 moving down" acts on cooling buffer 1 again. Buffer 2 is never sent home, so the station can carry on with it in an unknown position. Homing should move buffer 2 itself.

In the homing routine, each cooling buffer is homed only when its disable flag in SC is false. Buffer 1 is homed with the Coolingbuffer1Home step and the buffer1 object. The buffer 2 branch checks System.CoolingBuffer2Disable and uses the Coolingbuffer2Home step and the "Cooling buffer2 moving down" message. But it still passes buffer1 as the device. That looks like a copy-paste slip. The result is that buffer 1 is told to move down twice, while buffer 2 never moves even though the log says it did. The fix is to pass buffer2 in that call. The step id, message, timeout and Notify/Stop handlers are already right.

The case to keep in mind is one buffer enabled and the other disabled. Each branch must touch only its own device. A test should set both buffers enabled and check that each receives exactly one home command. It should also disable one buffer and check that only the other is commanded.